The test helpers that make a player ready and advance the host by some seconds exist twice, once in the Game test helper and once, private, in Program. The two copies can drift, and Program's frame loop counts frames by summing floats. I want one shared copy of each helper that always runs the expected number of frames.

Game and Program each define Ready and Frames. Program's Frames steps time upward in 0.05f increments while it stays below seconds. Summed float error can add a frame or drop one, so a 0.1f wait may not reliably run two frames. Game's copy instead runs Math.Round(seconds / 0.05f) frames, so the count is exact. Timing-sensitive tests depend on that exact count: the bonus check at 3.9f then 0.2f, DestroyFX at 0.95f then 0.1f, and the bonuses animation at 0.45f.

I will keep Program as the single home for both helpers. I will make Ready and Frames public there and give Frames the rounded loop. I will then delete the copies in Game, and Match will call Program's versions. Every caller of Game.Frames in ServerTests, BonusTests and ClientTests must switch to Program.Frames. The `using Bolt` in Game probably only served the Ready code, so I will drop it and confirm that BoltConnection still resolves.